Callers waiting on the init callback for Google Play Games can hang forever. It only fires when init starts a silent login that succeeds. It should fire in every case, once any silent login settles (success or failure) or at once when none is needed, so queued logins are always replayed.

Right now the init path checks whether the player was connected to GPG before and is no longer authenticated. If so, it calls GooglePlayGamesService.Login(true, callback), which passes callback only as the success callback. A failed silent login never dispatches it, and when no silent login is needed it is never dispatched either. Anything queued on that callback, such as a Login call made before Init ran, probably stays stuck. The doc comment on Login even describes this as intended, so it has to change too.

I'll pass callback as both the success and fail handler, and add an else branch that calls callback.Dispatch() directly. I'm not adding a separate "init finished" signal because the replay mechanism already hangs off this callback. A test should cover three cases: silent login succeeds, silent login fails, and no login is attempted. Each case should dispatch the callback exactly once.